When the SMTP server goes down, queued fax emails keep being retried and use up their attempts before the server returns, and new incoming faxes still get processed. Mail should wait in the queue, and no new faxes should be handled until SMTP answers again.

The email queue timer's TimerRaised calls EmailFolder.Instance.Handle on every tick without checking SmtpRecovery, so each tick during an outage costs the queued mail an attempt. The ready-folder HandleFiles ignores what email.Send returns and always reports UNKNOWN, so a failed send never starts recovery. TrySend treats anything other than EMAIL_IN_NEW as EMAIL_IN_SEND, but success should mean OK. ATimer also calls SmtpRecovery.Instance.Start without setting Error first, which leaves a window where new files still get picked up. I will gate the queue tick on Error being UNKNOWN, the same way ATimer does, rather than raising the attempt count. Then I will return EMAIL_IN_SEND from HandleFiles, fix the comparison in TrySend, and set Error before calling Start.

The current test hides all of this because its fixture sets EMAIL_QUEUE_ATTEMPTS to 1000. I will set attempts to 2 and SMTP_RECOVERY_TIMER_TIMEOUT to 1, and capture the programs' output so the test can count "Loop recovery state" lines. While SMTP is down, the test drops a second fax. It waits for at least four more polls and asserts that 3201.txt is still queued and that 3202.XML is still in solvolia. After restart, both mails must arrive and the queue folder must disappear.